The trap tile and trap floor scripts use cryptic abbreviated names, isBt in setTp and isHave in isBlock, that make the behaviour hard to follow. I want them renamed to descriptive names so the code and its doc comments read clearly. Behaviour must not change.

In TrapView.setTp the boolean isBt decides whether the tile keeps its kinematic state. When it is false, the Rigidbody gets gravity turned on and is made non-kinematic. The summary comment says a true isBt keeps the tile kinematic, but "Bt" tells a reader nothing. I'm renaming it to isBottom, which is probably what it abbreviates, and updating the comment to match. In TrapfloorView.isBlock, isHave is set whenever a tile is null, deleted or has newly dropped to the floor's y minus 2 or lower, and it then triggers breakFloor. So hasBreak says what it means.

This is a pure rename. Every reference and both doc comments have to change together, and no logic moves. Callers of setTp that pass the argument by position still compile, but any that name it as isBt would not. Search for any other "isBt" or "isHave" text that should follow. The existing behaviour is what a test should confirm: a false argument makes the tile fall, and a null tile still calls breakFloor.